The water surface mesh is built wrongly. Each strip segment's triangles, normals and UVs are written one slot further along than they should be. The first quad's slots are never filled, and the last segment either writes past the end of the arrays or lands in the wrong place. The result is a missing or degenerate first quad and possibly an index-out-of-range error when the mesh is built. Every segment of the water should map to its own consecutive quad, with correct triangles, back-facing normals and UVs, on the first draw and on every later frame.

In the mesh-building loop, on the first draw each iteration writes six triangle indices at `tri[i*6]` onward, and four normals and four UVs at `[i*4]` onward. On later frames, the else branch updates only the x component of those same four UVs, and the v values from the first draw stay. The loop variable appears to be one-based here, probably because each segment spans point i-1 to point i. If so, indexing by `i` leaves quad 0 untouched and pushes the last segment one quad past what the arrays were sized for. That would explain a blank first quad and an out-of-range write at the end.

I could change the loop bounds instead. But the loop body probably reads neighbouring points and depends on `i` starting where it does, so moving the bounds risks breaking that geometry. Offsetting only the writes by `(i-1)` keeps the positional logic as it is and puts segment data in the slot that matches it. The offset has to be applied the same way everywhere: triangle slot positions, the vertex indices those triangles reference, the normals, and the UVs in both the first-draw and later-frame branches. If one is missed, triangles will point at vertices whose UVs or normals belong to a different quad. The vertex position writes elsewhere in the loop also need a look to confirm they use the same `(i-1)` base. Otherwise the triangles will join the wrong corners.

A test should build the mesh for a small number of points. It should check that the triangle count equals six times the number of segments, that quad 0 holds indices 0 through 3, and that the last quad's indices stay within the vertex array. It should then run a second frame and confirm that the UV x values shift while the v values stay as they were.